The arena has nothing to fight. The vehicle list's opponent cars are never filled in, so the arena manager has no AI cars to pool and send out in waves. I want two opponent cars that behave like real enemies: a voxel body that takes hits separately at the front and the rear, an AI driver, 200 HP with a health bar above the car, and a turret that fires guided shells at the player. The player's cars must keep working as they do now, including the body frame the garage and damage code rely on.

Today this builder only makes player cars. `Player` creates the root with `Build.Make(name)`. It builds the body through `Voxels`, which always puts a single child called "Frame" under the volume, fills it with `Fill(size, size - 2, size + 2, 100)`, and takes an optional z for the whole volume. It adds a turret through `Turret`, which hard-codes the object name "Turret", the gun name "Gun" and the "Turret" tag. None of this produces anything the arena can set as the vehicle list's opponent cars, so the arena has no pool to spawn from.

Opponents need a body split into separately hittable parts. I want a front and a rear part rather than one frame. Instead of writing a second voxel helper, I will have `Voxels` take the part names as params. Each name gets its own Frame, Collider and HitDetection. With one part it sits at z 0, and with two parts they sit at 0.6 and −0.6 along the car. Each block becomes `size` deep instead of `size + 2`, so the two halves don't overlap. The player passes just "Frame", which keeps `FindChild("Frame")` and the PlayerBody layer assignment working, though the player's body gets slightly shorter. The old z argument goes away, so I still need to check that nothing else passes it. An empty parts list would give a volume with no frames. Nothing calls it that way, and I won't guard against it.

The turret helper has the same problem. The player's turret must carry the "Turret" tag, which other code probably uses to find the player's weapon, but an enemy turret must not, or such lookups could land on it. So I move the tag into `Player`, and `Turret` now takes the object and gun names. The opponent gets "AITurret" with a gun named "Turret", which is probably what the AI shooting code looks up by name. That still needs a look. I make `Turret` private, and I should confirm that nothing outside this class calls it.

Each opponent gets a root with the "OtherPlayerCar" tag, a Rigidbody, the smart AI driver, a VoxelDamageManager with `totalHP` 200 over the two-part body, and an "HPCanvas" two units up. That canvas holds a HealthBar_AI wired to the damage manager and to a Slider. I also add VoxelCharacterParts, a CoM child, and the turret with `isPlayer` false. `Build.Fill` on the damage manager supplies the explosion, fire and smoke objects. Those must start inactive, or every opponent would spawn burning. The shell is a shared prefab with a guided-missile script and a Rigidbody, built once and used by both "Raider" and "Brute".

I'm switching the player root to `Build.Label(name, null)` too, so player and opponents are built the same way as the arena's truck. It's worth checking what Label adds beyond Make, because the player's root is no longer a bare object. The arena setup then has to assign the opponents to the vehicle list's `opponentCars`, and the arena manager needs its pool size and spawn delay set.

A test should check that the vehicle list gets two opponent prefabs. Each should have the OtherPlayerCar tag, Front and Rear frames at the expected z offsets, 200 HP, inactive effect objects, and a turret that is not the player's and is not tagged "Turret". The player's body should still have one Frame at z 0 on PlayerBody, with its turret tagged "Turret". At the arena level, matches should fill a pool of six inactive opponents, send them out in waves up to the difficulty cap, and return dead ones to the inactive position.